The training session tests check a shot's follow-through samples in two places. One test only asserts that some follow-through sample exists. A separate test streams a whole session again just to check how many follow-through samples there are and when they fall. The suite should do both checks in one test, so that an extra full streaming run is not spent for one shot.

The shot test near the top checks score range, hit-point sample type 3 and hasFollowThroughSamples. It then only asserts that shot.points contains at least one point of sampleType 4. Further down, AShotKeepsOnlyTheSamplesOfTheSecondAfterIt calls StartStreaming, subscribes to OnShotAdded and runs until the first shot arrives, with a 20f limit. It then filters the type-4 points and asserts three things: there are 60 to 66 of them, each timeStamp lies between connectedTimeStamp + 0.001f and connectedTimeStamp + 1f, and points.Count equals sampleCount. Both tests look at the first shot of a streamed session, so the second one repeats setup the first already does.

I plan to move those three assertions into the earlier test in place of the weak Contains check, and delete the standalone test. The stricter assertions already imply Contains, because a count of at least 60 means at least one type-4 point. The file then needs System.Linq and the List type. The deleted test already used Where and List, so the usings are probably there, but I should confirm. No production code changes. The combined test should still pin down that exactly the samples in the second after the connection are kept, and that sampleCount agrees with the stored points.